The schema script now ships the enum-backed code lists for finance, orders and services, and it ships the ICS_SYSTEM_MODULE rows. Many finance tests still insert these rows themselves: DEBTOR_TXN_RECORD_TYPE, CREDITOR_TXN_RECORD_TYPE, INVOICE_METHOD and PROMPT_PAYMENT_STATUS entries, plus module rows for Thai GST, Thai tax and withholding tax. On a fresh database those inserts duplicate the shipped rows. The tests should use the rows the schema provides and switch a module on the way a site does. The ledger enquiry test should check the full shipped lists of record types.

In the test class for this round of finance work, several tests seed their own code-list rows through AddParam. The receipt test adds RECEIPT, DISCOUNT and ADJUSTMENT debtor record types. The creditor payment test adds PAYMENT and ADJUSTMENT creditor types. The ledger enquiry test adds RECEIPT, INVOICE and PAYMENT. The customer/supplier comms test adds an EMAIL invoice method. The bank reconciliation and invoice replacement tests add a THAIGST or THAITAX row to ICS_SYSTEM_MODULE with the flag set to 1. Now that db/schema.sql ships these lists, every one of those inserts produces a second row with the same enum value. Which row the lookup then returns is probably not defined, and the test no longer reflects a real install.

I will read the IDs instead of inserting rows. For the record types and the invoice method, clsParamVar.GetID with ReturnTypes.NumField1 gives me the ID of the shipped row for an enum value. That keeps the existing local variables, such as lReceiptTypeID and lEmailID, for the assertions further down, so the rest of each test stays the same. For the module rows, inserting another ICS_SYSTEM_MODULE row would leave two rows for the same module. The faithful approach is to flip FlagField1 on the row that ships, which is what a site does. The new code-list test class already holds an InstallModule helper that runs that UPDATE and asserts that it succeeded. I will call it from here, and from the other finance test classes, rather than write a copy of it.

The ledger enquiry test changes the most. It can no longer expect just {"INVOICE","RECEIPT"} and {"PAYMENT"}. It has to expect the shipped descriptions in their display order. For debtors that runs Invoice, Journal, Receipt, Credit and on to Reverse debtor journal. For creditors it runs Invoice, Journal, Payment and on to Reverse creditor journal. The check that the first debtor item's value is eDebtorTransactionRecordType.Invoice stays. So does the check for an empty message history. Together these pin down both the ordering and the value member.

There is a caching edge case. clsCashReceipt and clsCreditorPayment keep record-type IDs in static fields, and this class clears them with ClearReceiptTypes and ClearPaymentTypes. A test in another class, the withholding-tax receipt test, relies on those cached IDs. It used to insert its own RECEIPT row in the same order ReceivablesTests does. Without that insert, an ID cached from an earlier database could be stale. So it must call the clear method before it runs. That means ClearReceiptTypes has to become Friend instead of Private.

Beyond this file, I also have to remove the PROMPT_PAYMENT_STATUS inserts in the later-jobs tests and use the withholding tax module helper there. I am assuming the ID that GetID returns equals the row ID that the classes compare against. I will keep the existing assertions on lReceiptTypeID and the related IDs, so a mismatch will show up there.

Whatever a test asserts should come from the shipped rows, not from the test's own inserts. The enquiry lists must match exactly. The module check clsModulesInstalled.IsModuleInst should still be true after the flag update. The receipt and payment flows should still post against the shipped type IDs, and the message history should stay empty.